In the contest item editor, each current item's name is written into its table cell as raw markup. A name containing characters such as <, > or & shows up wrong or breaks the surrounding markup. Names should appear exactly as they were typed.

Each row's first cell gets its Text from string.Format, which combines ci.ItemNumber, a dash, ci.ItemName and a hidden input named curContestItemNumber with the item number. A TableCell writes its Text to the page as-is. So a name like "Tom & Jerry" or one containing "<b>" is read by the browser as markup, not shown as text, and a stray "<" can even swallow the hidden input that follows. The fix is to pass the name through HttpUtility.HtmlEncode before formatting. I could instead rebuild the cell from a Literal in encode mode plus a separate hidden field, but encoding the one argument keeps the existing markup and form field names unchanged. The point value TextBox needs nothing, since that control encodes its own Text.

ItemNumber stays unencoded. It is probably numeric and also forms part of the hidden field's name, but its type is worth confirming. I also need to check that System.Web is imported here for HttpUtility. A test should render an item named with <, >, & and quotes, check that the cell shows those characters literally, and check that the curContestItemNumber hidden field still posts back.